Several things in the space screen go wrong. The bottom edge of the sector selection box is misplaced when the screen's horizontal and vertical scale differ. Pressing Return while the goods panel is open runs the goods handling even when no goods field has focus, and that can throw. After refreshing the selected ship, the info panel keeps a stale class and type. When arriving at a gate with a last planet, the planet sprite can show the wrong planet's image. The selection box, Return key, ship panel and planet image should all behave correctly.

The selection rectangle in OnGUI is drawn as four one-pixel strips. The left, top and right strips all scale the cell height with h and the width with w. The bottom strip, in both the red and the normal branch, offsets its y by 60 * w - 2 instead of 60 * h - 2. On any resolution where w and h differ, the bottom line drifts away from the box. I will use h there in both branches so it matches the vertical extent the side strips already use.

The Return handler fires whenever e.keyCode is Return and press is set. It adds up the GOODS prefs and then goes on to work with the typed amounts. It never checks whether the user is actually in one of the goods fields g1 to g6. A Return with nothing focused probably reaches parsing or sending code that expects a field to be active, and that is likely where the exception comes from. I could try to harden the body against empty input, but the real intent is "submit the field being edited". So I will gate it on GUI.GetNameOfFocusedControl() being non-empty and update the comment to match. This relies on the goods fields being named controls. I still need to check that nothing else on this screen has a control name that could make this fire by mistake.

ship_name goes stale in three places. Each of them re-splits the SLOT_ pref for SHIPSELECT and reloads ship_static from temp_str[0] and temp_str[1]. None of them recomputes ship_name, so the panel keeps whatever name it had before. In each spot I will build ship_name from the CLASS_ pref for temp_str[0] and the TYPE_ pref for temp_str[1], joined by a space. That keeps the name and the static image coming from the same slot. One of these spots sits right after a SetInt of EXP, so the panel refresh after experience changes should now show the right class and type.

In the LASTPLANET coroutine, get_planet_info is started but not waited on. The code that follows builds planet_sprite and can run before the planet data has arrived. I will make it yield return the inner coroutine so the sequence stays in order. The sprite lookup has its own bug. The Animator controller path uses the LASTPLANET pref, but the SpriteRenderer path uses the field last_planet, which may still hold an older value at that point. I will read LASTPLANET from PlayerPrefs for the sprite too, so both resources come from the same planet id. I am not changing what last_planet is used for elsewhere.

One edge case: if LASTPLANET is 0 or less, is_gate becomes -1 and no planet info is fetched. Waiting on the coroutine does not affect that branch. Awaiting also means any error path inside get_planet_info now finishes before the sprite setup continues. That ordering seems like the one that was wanted anyway.

For tests, I want the following pinned down. After a ProtocolMSG 15 that updates EXP, the info panel should show the expected class and type string, for example "Class 1 Type 1", alongside the name, guild, exp and hull. Pressing Return with the goods panel open and no field focused should log no exception, and the panel should still show its values. After going to the gate, exactly one Planet Space sprite should exist, and it should use the image for the last planet's id at the expected position. The selection box fix is visual only, so a sprite or rect assertion is optional.